Several model enums in the plugin commons namespace cannot express what newer plugins and saved settings refer to. The label/display mode enum has no explicit always-shown or never-shown choice. The object-type enum stops at the transverse stiffener span results and lacks bulkheads, panels and regions, openings, hydrostatic and sea-load kinds, and the strength-framework objects. The selection mode cannot name the waterplane, waterline and trim modes. Those values need to exist so that such data loads and maps, while existing stored values keep their meaning.

Today all three enums carry explicit integer values. The display enum ends at ScantlingsObjectName = 2, the object-type enum ends at TrvStiffenerSpanResults = 26, and SelectionModeEnum ends at SelectAutomatic = 2. The values are written out explicitly, so they are probably persisted or exchanged as integers. Any plugin or file that refers to a newer kind therefore has no member to land on. I am appending the new members after the last existing value with consecutive numbers: 3 and 4 for the display modes, 27 through 53 for the object types, and 3 through 5 for the selection modes. Grouping them by meaning, for example putting the bulkhead kinds next to the existing stiffener entries, reads more naturally. But every member carries an explicit value, so grouping would not renumber members that are already stored; appending simply keeps the numbers in order. It is unclear why waterplane, waterline and trim belong under a selection mode, but that is where callers expect them, so I keep them there rather than inventing a new enum.

Other code still needs checking. Switch statements over these enums may throw on, or silently fall through for, values they did not know before. Mappings from enum to name or icon probably need entries for the new kinds. A test should pin down that every existing member keeps its numeric value and that each new member parses by name and round-trips through its integer.